The spell code no longer agrees on the names of its motion, delivery and collision kinds, so it does not build cleanly. Some places still use older names for the straight-line motion, the forward delivery and the collision kind, while the shared type definitions now use a single vocabulary. The spell compiler must check bounce eligibility and write spell descriptions against the current straight-line motion name. A straight forward shot should keep bouncing, costing and describing itself exactly as it does today. Nothing a player sees should change.

In the compiler, two places test for straight-line motion. The cost step decides whether a shot bounces: it needs a positive bounce count, forward delivery, no channelling, no bursting, and motion that is Linear, Arc or Homing. If it does not bounce, it skips the bounce surcharge. The description builder leaves the motion label out when the motion is Linear. That applies both to a forward delivery under a trigger and to the case with no special delivery. These checks name MotionKind.Linear, but the shared definitions now call that member by its straight-line name. The combat code is being moved to the same vocabulary: DeliveryKind.Forward instead of Straight or Projectile, and CollisionKind instead of CollisionMode.

I could keep Linear as an alias in the enum so this file compiles unchanged. That would leave two names for one thing, and the delivery enum already shows how easily Straight and Forward get mixed up. So I rename the references to MotionKind.Straight and keep one name per concept. The logic around them stays the same. The surcharge product, the pierce and push rules, and the separator and label appends are untouched. This is a rename only. It does not change the rule that a non-straight motion is printed only for forward deliveries.

Other spots probably still use the old names, such as runtime evaluation, spell text and catalog entries, and they need a look. Tests should check three things. A straight, arc or homing forward shot with bounces gets the bounce surcharge, while a channelled or bursting one does not. The documented 13.8 example for pierce plus push still holds. A description for straight motion leaves out the motion label, and one for other motions includes it.